A menu form always reads and keeps its views and reports under the key of the menu item it was opened from. A form that serves several menu entries, or wants its reports grouped differently, cannot choose another key. There is also no common way for other windows to bring a menu form forward and give it focus. Menu forms also lack a shared name for the default "show everything" display option that menu items pass to the forms they open.

Right now the MenuModel getter builds a ReportMenuViewModel and sets its ParentKey straight from RelatedMenuItem.Key whenever a related menu item exists. That ties the report and view storage of every menu form to the opening menu item, and no subclass can change it. I want a single overridable seam for this. I'll add a protected overridable MetaMenuKey property that returns RelatedMenuItem.Key, or Nothing when there is no menu item, and have the getter use it. The current behaviour stays the default, and a subclass only needs to override one property. It won't have to replace the whole lazy MenuModel construction, which also wires up the ReportActionClicked handler. The Nothing case must keep leaving ParentKey unset, exactly as it does today.

Next, callers probably need to put a menu form in front of the user, for example after a sub-window updates data. I'll add an overridable SetFormFocus that activates and focuses the form. It does nothing once the form is disposed, so a stale reference does not throw.

The list form is starting to pass DisplayOptionForForm.ToString() to an overload of InitForm_DoInit. I'll add a CommonFormDisplayOptions enum, typed As Long, with ShowAll = 0 so that "show every record and tool" has a name. Other option values probably belong in later subclasses.

Tests should check two things about MetaMenuKey. The default ParentKey still equals the menu item's key, and an override's value reaches ParentKey. They should also check that SetFormFocus on a disposed form neither throws nor activates.